When the compact-database option is on, the lookup that fetches a channel's cName and pName creates a command object and never disposes it, so each call leaks command resources. The lookup should release the command deterministically and still return the same names.

Right now, when _useDataBaseCompact is set, the code gets a command from CreateCommand(sInfo, cx). It adds the ChannelID and FenbeVoID parameters and runs ExecuteReader inside a using block. Only the reader is disposed. The command itself is left for the finalizer, and with a compact database engine that probably holds native handles until collection. Under repeated calls this can pile up. The cause is just a missing dispose on the command, not anything in the query.

I'll wrap the command in its own using block and nest the parameter setup and the reader inside it. An explicit Dispose in a finally block would also work, but using matches how the reader is already handled and covers the exception path. The connection cx stays untouched because it is owned outside. cName and pName keep their values when no row is read. The later cmd.Parameters.AddWithValue calls are unchanged. A test should confirm the names still come back for an existing channel and that repeated calls don't leak command resources.